The scripts carry compiler and IDE noise. Locals named `gameObject` or `name` hide the inherited `MonoBehaviour` members, and casts on generic `Instantiate` and `FindObjectsOfType` results do nothing. I want this cleaned up across the scripts with no change in behaviour, so that real warnings stand out.

In `SetupProgressParticles`, the container is held in a local called `gameObject`. Inside a `MonoBehaviour`, that hides the component's own `gameObject` property. Nothing breaks today, because the later lines go through `progressParticlesHolder` and `transform`. But anyone who later writes `gameObject` in this method would get the holder instead of the indicator's own object. Renaming the local to `holderObject` removes that trap. The particle loop also casts `Instantiate(prefabProgressParticles[particleIndex])` to `GameObject`. That cast is probably redundant, because generic `Instantiate` already returns the argument's type. That holds only if the array is typed as `GameObject[]`, so I need to confirm its declaration before dropping the cast.

The same pattern appears in other scripts. I plan to rename the `name` local in `FlashlightGame`, give the grab-item loop in `GroomingGame` clearer names, and drop the casts on `Instantiate` and `FindObjectsOfType` there and in `FateExampleGUI`. I will also inline a few single-use temporaries in `FateExampleGUI`. None of this should change runtime behaviour. A check only needs to confirm that everything compiles with fewer warnings and that the holder and particles still parent and position the same way.